The MQTT event handlers in the CcTool BLL class carry an unclear name, "MqtzendeLia_…". It does not describe what they handle, and it makes the code harder to read and search. The handlers should be named after the MQTT client whose Connected, Disconnected and ApplicationMessageReceived events they serve. This should match the naming being adopted in the EDI BLL code, so both places read the same way. Behaviour must not change.

Right now, when `mqtt` is null, the class creates a client from `MqttClientFactory` and wires three private handlers to it: `MqtzendeLia_ApplicationMessageReceived`, `MqtzendeLia_Connected` and `MqtzendeLia_Disconnected`. After that it calls `Reconnect()`. The handlers log the connect and disconnect events. The disconnect handler also checks the ESLSETTING/MQTT ini value, and the message handler decodes the payload as UTF-8 and logs it. The prefix "MqtzendeLia" is unclear and means nothing to a reader. The EDI BLL is also getting its field and handlers renamed to `mqttClient` / `MqttClient_*`, so I'm renaming these three handlers to `MqttClient_Connected`, `MqttClient_Disconnected` and `MqttClient_ApplicationMessageReceived` to keep the two consistent.

I'm leaving the field here named `mqtt` rather than renaming it to `mqttClient` as well. It is already readable, and renaming it would touch more lines for no gain. The handlers are private, so the only references should be the three subscriptions and the definitions. I'll still search the project for any leftover "MqtzendeLia" text, for example in comments or other classes. Nothing about event wiring, logging or reconnect logic changes. The only check needed is that the project compiles and that connecting still produces the "MQTT=>Connected" log line and the message logs. No new test is needed beyond that.